The phone runtime wiring carries throwaway locals that are assigned once and immediately passed on or returned, such as the native ports object and the LCU client. This adds noise to already dense construction code. The code should read more directly, with no change in behavior.

Today the factory builds a NativePhoneRuntimePorts into a local `ports` and then passes it straight into the PhoneRuntime constructor. CreateLeague does the same with `client`, which comes from PhoneLcuRuntimeFactory.Create, before wrapping it in a LeagueRun. Neither local is reused, logged or checked, so each one is just an extra name to read past. I plan to inline both expressions. This keeps the argument order and evaluation order the same. The SimulationOrVerify early return still happens before any port object is built, so the comment about not touching native stores stays accurate.

The same cleanup belongs in nearby code: the drain's `??=` stop tasks, the pairing fallback cast, the teardown's completed writer, the champ-select `state0` copy, and the preset border. I am not adding helper methods. Those would hide the plain construction. There is no new behavior to test. Existing runtime creation and league-run tests should still pass unchanged, including the case where SimulationOrVerify returns null.